The preference helpers that the music player leans on have names like mmp, mmh, mmj and mml. From a call site you cannot tell which one reads a string, an int or a float, or which one hashes its input. The same goes for the counter helpers used by the song menu. That makes the playback code, including the sync offset, the YouTube handoff and the local file lookup, hard to review and easy to misuse. Every call site should say plainly what it reads, writes or hashes, and the runtime behaviour must stay exactly the same.

Musica's loading coroutine and its per-frame sync logic both read stored settings through PrefsStore. When podi is 1, it builds a file name by passing a prefix plus the song id through mmp, then loads that file from the persistent data path. When podi is 2, it reads a path fragment with mmh. On the YouTube path, it passes two values from mmh and two from mmj to ytsou.CallJavaScript, and it reads ytSincro through mml. For every podi other than 3, delaySongClass is mml("list_awa") times 100 divided by the clip length. Later, once ytsou reports songLoaded, one of two stored offsets is chosen depending on ytsou.reserva and scaled against ytsou.GetDuration(). The logic is fine. The problem is that nothing tells me mml returns a float, mmj an int, or that mmp is a hash and not a lookup.

The names carry no meaning, and the same cryptic set is used across the project: socket, GameStatus, menuMus and others. CounterStore has the same issue with mlg, mlf, mly and mlm. I want to give these methods names that describe what they do, and update every caller in the same change. PrefsStore's methods become Md5, GetString, GetInt, GetFloat, SetString and SetInt. CounterStore's become setPrefsIntP, SetString, Save and getPrefsIntP.

I could add readable wrappers that forward to the old methods. The call sites already all go through two classes, PrefsStore and CounterStore, though, so wrappers would leave two names for each operation and the old ones would keep appearing in new code. A straight rename with all callers updated at once is cleaner, and the compiler catches any caller I miss. Only the name changes. Arguments, return types and the EmbeddedStringLoader keys passed in stay exactly as they are. That matters most for Md5, because the value it returns becomes part of a file path on disk in Musica, GameStatus and menuMus. Any drift there would orphan files users have already downloaded.

There are a few edge cases. Before renaming, I need to check that PrefsStore and CounterStore do not already have members named GetString, GetInt, SetString and so on with different signatures. Otherwise overload resolution could quietly send a call to the wrong method. The mml comparisons with != 0 in the YouTube branch depend on a float return, and GetFloat has to keep that. I also need to search for any string-based or reflection-based use of the old names, such as SendMessage or serialized event bindings, because the compiler will not catch those.

Other files have to change with this one. That includes every file calling PrefsStore or CounterStore: socket, GameStatus, the menuMus partials, and probably more. PrefsStore and CounterStore themselves have to rename their definitions. Comments that mention the old names, such as the note in menuMus about CounterStore.mly, should use the new names too.

For tests, I want to pin Md5 to fixed known input/output pairs recorded from the current implementation, so the save and music file names do not change. A round-trip through SetInt/GetInt and SetString/GetString, plus a GetFloat read of a stored offset, would confirm the accessors still hit the same underlying keys. A small check of the delaySongClass formula for a known clip length and stored offset would guard the sync calculation in this file.